The sound and quality tests do more than their names promise. The J19 music test also drives the options panel's music slider and checks the saved volume, which is the options' concern, not the music's. Two quality tests, SavedQualityShowsItsObjects and SlowFramesThinTheParticles, start a game server and stop it in a finally block, though nothing in them talks to a server. Each test should check only what its name says, with no setup it does not use. The shared comments should say where each quality level is covered.

The music test, now called MusicFadesToTheMainThemeAndFollowsTheOptions, does three things. It checks that the relax music fades into the main theme, with the volume between 0 and 0.2 at first and then 0.7. Next it builds an OptionsPanel with a Slider, sets the slider to 0.2, and checks both the music source's volume and the saved musicVolume in DB. Last, it loads scene 2 to see the music carry on. The middle part tests the options panel's wiring, not the music manager. It also hand-builds an OptionsPanel with a listener it attaches itself. I want the test to cover the fade and the carry into the next scene, so I'll drop the slider section and rename the test to MusicFadesToTheMainThemeAndGoesOnIntoTheNextScene. The J19 comment will lose its mention of the options. Before I cut it, I need to confirm the slider-to-volume behaviour is covered by the options or menu tests. If it isn't, that coverage should move there, not vanish.

The old comment also says the sound channels start silent in the next scene. That claim isn't part of what I'm keeping in the description, so it goes too. The scene-2 load and whatever follows it stay as they are.

SavedQualityShowsItsObjects and SlowFramesThinTheParticles both open with Scenes.server() and wrap the body in try/finally { server.stop(); }. Neither one makes a request or reads anything the server supplies. One sets a quality level, loads level 0, and checks which objects are shown and what GlobalVariables.quality is. The other runs frames at 30 and 45 fps and checks emission rates and UberMind's stored particle quality. The server adds start-up cost and a possible point of failure that has nothing to do with these tests. I'd rather remove it than keep it "just in case." If either test still passes without it, that shows the server wasn't needed. If one fails, the failure tells me which code path reaches for a server, and that dependency should be explicit. The test bodies stay exactly the same, just without the wrapper and one level less indented.

There is an edge case to check. SlowFramesThinTheParticles calls Host.Reset() itself, while SavedQualityShowsItsObjects relies on qualityScene() for its setup. I need to check that qualityScene resets the host, or that the previous test's state can't leak in now that no server start happens first. I also need to confirm that the Host.exceptions assertions still hold, since those are what would catch a missing-server error logged as an exception rather than thrown.

The comment on QualityLevelsPickTheirObjects claims it covers level 3's _HighRes and _MidHighRes objects. The level-3 check actually lives in SavedQualityShowsItsObjects, so the comment should say levels 1 and 2 are covered there and point to SavedQualityShowsItsObjects for level 3. That keeps the two tests' comments from suggesting duplicate coverage.

Nothing outside the test files needs to change. The same cleanup is going on in the other test classes. The HUD tests reuse MenuTests.press, which becomes internal for that, and the store tests build on MenuTests.menu. So this file follows that direction rather than adding new helpers. After the change, the music test should still pin the fade range and the final 0.7 volume. The quality test should still pin the shown-object string for level 3 and quality 3. The particle test should still pin the disabled _MidRes system, Dust at 10 and then 5, and the stored 5 and then 10, the 10 surviving a reload of level 4.